Keyboard rebinding in the controls menu misbehaves. If a key already used for moving right or left is given to another action, the old right/left button keeps it, so one key drives two actions. Cancelling a key capture, such as with Escape, can still wipe another action's binding. Also, moving between the keyboard and pad setup menus doesn't record which input type the player picked. The key-moving rule should cover every action, a cancelled capture should change nothing, and the menu choice should stick.

CheckIfKeyAlreadyInUse in MenuScript walks the children of currentMenu and matches them by name, clearing any other action that already holds newKey and labelling it "None". Two branches look for children named "ForwardKey" and "BackwardKey", but the keyboard menu's buttons for those actions are named "RightKey" and "LeftKey". Those branches never match, so a key taken from right or left is never released. The fix is to match the real child names. I'm keeping the name-based matching rather than redesigning the loop. I also note that the LeftKey branch compares against BackwardTemp; that probably needs a look, but I'm not touching it here. The second bug is ordering. The duplicate check runs right after WaitForKey, before the incorrectSettings test, so a cancelled capture still unbinds other actions. Moving the call inside the !incorrectSettings block means a cancel leaves every binding alone, and the doc comment should no longer say the check runs on cancel.

Separately, the controls menu should record the chosen input type. MenuScript's switch to the joystick menu sets ControlManager.controlManager.inputTypeIsKeyboardTemp to false, and JoystickSetup's switch back to the keyboard menu sets it to true. Tests should cover three things: capturing a key held by another action leaves that action at "None"; a cancelled capture keeps an earlier pending RightTemp; and the menu switch persists after Apply.